The quick telephone panel no longer matches how the project describes a call. The call states are being reduced to three plain ones (idle, ringing, talking), and the new telephone panel with its contacts, dial pad and call log tabs already relies on them. The quick panel still checks the old device-style states, including connected and waiting-to-dial ones that are going away, so it will not build and would disagree with the telephone panel. It must keep its behaviour: the same buttons, icons and reject or hang-up action for each state, and both panels must agree on when a call is in progress.

Today the quick panel sets its controls from the call state in two places: the status reply handled through _curCallinfo and the status notification handled through callInfo. Both switch on BH_CALL_IDLE, BH_CALL_ONHOOK and BH_CALL_OFFHOOK. Idle disables checkedButton2 and checkedButton3 and shows the ring image. On-hook enables both and shows ring2. Off-hook enables only checkedButton3 and shows ring3. There are also empty cases for BH_CALL_CONNECTED, and in the notification path for BH_CALL_WAIT_DIAL, which leave the panel as it is. After a successful reject or hang-up the panel sets TelView.TelCallState to BH_CALL_IDLE itself. The hang-up button rejects when the state is on-hook and hangs up when it is off-hook.

The CallState type is moving to CallStateIdle, CallStateRing and CallStateTalking. The new TelView already starts _telCallState at CallStateIdle, and its setter raises ViewChangedEvent with isTalking true only for CallStateTalking. So every reference in this file has to move to the new names. The mapping has to be read from behaviour, not from the old names. The comment on the button handler says only the ringing state rejects and only the off-hook state hangs up. So BH_CALL_ONHOOK here meant an incoming ring and maps to CallStateRing, and BH_CALL_OFFHOOK meant an active call and maps to CallStateTalking. Mapping them the other way round would have the button hang up a ringing call, and TelView would report talking while the phone rings.

I could keep the empty connected and wait-dial cases under some new name, but they only ever did nothing and there is no matching value any more. So I drop them instead of inventing states. For the three remaining states the button enabling, images and the ushort cast of sessionId stay exactly as they are. Only the state names change.

One point to keep in mind: the panel still sets TelView.TelCallState to idle locally after a successful reject or hang-up. With the new setter this now also raises ViewChangedEvent, so the dial pad should leave its talking look at that moment. That is wanted. _curCallinfo is still assigned only in TelStatusHandle, so the button handler reads whatever state that path last stored. The protocol file that defines CallState and decodes the device's state values also needs a look. It must turn the device's ringing and off-hook codes into CallStateRing and CallStateTalking, or this mapping is wrong even though it compiles.

A test should feed each of the three states through both the status reply and the notification path. It should check the enabled flags of both buttons and the image for each. It should confirm that the hang-up button invokes TelRejectEvent when ringing, TelHandupEvent when talking, and neither when idle. It should also check that ViewChangedEvent reports talking exactly for CallStateTalking, including after the local reset to idle.